Some strings and one image in the project's resources cannot be reached through the strongly typed resources class. That class has no properties for the str3, str4 and str5 strings, the SQLUserID and SQLPASword values, the SoftwareParts_ReportsManager caption, or the htz_browse bitmap. Code that needs them must either fail to compile or look them up with raw string keys. Each entry should be readable by name, in the same way as the other resources in the class.

The resources class in namespace A wraps every other entry in a static property. Each string property calls ResourceManager.GetString with the entry's key and resourceCulture. Each image property calls ResourceManager.GetObject and casts the result to System.Drawing.Bitmap. The class has nothing for the seven entries that callers now need, so their code cannot reference them as properties. I could let call sites use ResourceManager.GetString("SQLUserID") directly. That would spread string keys around the code and lose the compile-time check that the rest of the class gives. So I am adding properties that follow the existing pattern exactly: the same internal static getters, the same Persian summary comments, and htz_browse handled through the same GetObject-and-cast shape as the other bitmaps.

The property names must match the resource keys character for character, including the unclear casing of SQLPASword. The resource file also needs entries with these exact names, and I still have to check that. If a string key is missing, GetString returns null without any error. If htz_browse is missing, the bitmap getter returns null. If htz_browse is stored as something other than a Bitmap, the cast throws. Either way the failure would only show up at the call site. A test should read each of the six string properties and check that none of them is null. It should also check that htz_browse returns a non-null Bitmap, so that the names and resource types are pinned to the entries in the resource file.